Lite mode hides each tab's working panel behind its NotPro picture. When a licence later applies, every control on those panels becomes visible, including ones the code means to keep hidden, such as the sleep tab's loading label. Graphs loaded while in Lite mode are also not kept behind the picture. Once a licence applies, only what Lite mode hid should come back, and everything else should keep the visibility the rest of the code gave it.

Today `ApplyLicence` walks the siblings of each NotPro picture and sets `Visible` to `!ActiLifeLite` on every one that is not the picture. Outside Lite mode this shows every sibling, whatever state it had before, so labels and progress bars that were meant to stay hidden reappear. The cause is that nothing records which controls Lite mode actually hid. I want a `hiddenByLicence` list that collects them. Outside Lite mode, the method then hides only the picture, makes only the listed controls visible again, and clears the list. I can't check `sibling.Visible` before hiding a control, because the getter also asks the control's parents. On a tab page that isn't shown it reads false even for a control the code wants shown. So I subscribe to `VisibleChanged` for a moment while setting `Visible`. If the event fires, the control was probably shown before and Lite mode is hiding it now.

Calling the method again while in Lite mode should add nothing twice, because controls that are already hidden don't raise the event. Controls created later are a separate problem. `LoadGraphFile` builds new charts into `graphPanel`, so that code needs to call `ApplyLicence` again in Lite mode to hide them and record them. A test should set Lite mode, apply it, load a graph file and check that no chart is shown. It should then turn Lite mode off, apply again, and check that the charts show while `lblLoadingSleep` and `imgNotPro4` stay hidden. The test has to read each control's own visibility flag, since the window is never shown.